Under Mono, closing the climate weights editor with File › Exit, File › Save or File › Save As can get stuck. Closing validates every text box, and that includes the empty boxes in rows that are not used, so those rows raise validation complaints. Leaving the form should not trip over unused rows. The data are still checked when they are saved, and a close that is cancelled should restore normal validation.

Right now mnuExit_Click sets ExitFlagfrmClimWts to 99 and calls Me.Close(). mnuSave_Click and mnuSaveAs_Click first run GetClimateWtsFormData, set the flag to 1 or 2, and then close. Under Mono, Close runs validation on every box, including the blank ones in unused rows. The form's ok_to_validate switch probably gates what those validating handlers do, so clearing it just before each Me.Close() should stop the spurious complaints. On Exit this skips nothing important, because the data are checked on saving. On Save and Save As, GetClimateWtsFormData has already read the data before the switch is cleared. Changing each validating handler instead would be messier and could weaken how they behave while the user is editing.

There is one edge case. The closing handler can cancel the close, for example from the save prompt, and then the form stays open with validation turned off. So when the handler writes Cancel back to eventArgs, it should also set ok_to_validate to True if Cancel is set. A test should open the editor from the structure form, save with File › Save, exit with File › Exit, and check that no validation message appears and the written file holds the edited weights.